The patch-download and decompress code in the launch scene carries leftovers: a local thread variable that nothing reads, plus an unused array and a redundant temp in the decompress worker. The result is compiler warnings and noise. The code should be cleaned up without changing how patches are unpacked or reported.

In SceneLaunch, the result of PatchDecompressThread.Start is stored in a local Thread that is never read again. Progress is tracked only by polling compressRet[0] against the sentinel -9999999 and reading decompressedFileNum[0] for the percentage. The worker's PatchDecompress.Start allocates preFileNum, which nothing touches. It also initialises ret to 0, overwrites it with the result of lzma.doDecompress7zip and then copies it into compressRet[0]. None of this affects behaviour, but it produces warnings and hides what the code actually does.

I'll drop the unused local and call Start as a statement. The worker will write the decompress result straight into compressRet[0]. I'm not joining or holding the thread, because the polling loop already serves as the completion signal. The arguments to doDecompress7zip and the sentinel check stay exactly as they are. Nearby cleanup of the same kind goes along with it: an unused AsyncOperation field, a duplicate version lookup, and a redundant int cast. A test should confirm that a patch zip still unpacks, that progress climbs toward 100%, and that the return code still reaches the loop.